The NXP datalogger class no longer builds against the current datalogger interfaces. The name DataloggerStatus is probably ambiguous now that more than one namespace in scope defines it, the MainState member used for a recording logger probably no longer exists, and stopping the logger closes the connection without saying which one. I want the class to compile again with the same behaviour. Status mapping should be unchanged, with only WaitingTrig counting as recording. StopDatalogger should close the connection this logger opened, so stopping does not act on the wrong session.

The class maps the raw datalogger status in three places. The first builds the overall state: MemoryError sets the driver error flag, and WaitingTrig selects MainState.RecordBuffer while everything else gives Idle. The second is DataloggerStatusToTriggerState, which turns each status into a TriggerState. The third is the status getter, which returns NotAvailable when the long datalogger is requested but not supported. All three use the bare name DataloggerStatus. Another part of the project has a DataloggerStatus in GARDEZO.Device.Base.Datalogger.Status, and one file pins that one with a using alias. I suspect this file imports both namespaces, so the bare name no longer resolves. The enum this code means is the one in Core.Datalogger.

I could add a using alias here as the other file does, but that would hide which enum is in use and point this file at the opposite type from its neighbour, which is confusing. Instead I will write Core.Datalogger.DataloggerStatus at each use. Because the class lives under GARDEZO.Device.NXP.Datalogger, "Core" probably resolves to GARDEZO.Core. I should confirm that no nearer namespace called Core shadows it. It is more to type, but a reader can see exactly which enum is meant.

MainState.RecordBuffer becomes MainState.Running. The comment above it stays true: only WaitingTrig counts as recording, and PostTrig still falls to Idle even though its trigger state is PostTrigging. I must not widen that mapping while I am in here. CloseConnection now takes the connection handle as well as the out return byte, so StopDatalogger passes _handle. The success rule stays as it is: the call must succeed and retVal must be zero. I still need to check that _handle is set when the connection opens and is still valid when StopDatalogger runs, including when stop is called before start. Other files in the assembly are dropping usings that no longer exist, so the build has to be checked as a whole.

Tests should cover the full status table. PostTrig gives PostTrigging, Trigged and TriggedIncomplete give Trigged, WaitingTrig gives Running, Idle gives Idle and Erasing gives Erasing. The four error statuses give Error, and MemoryError also sets the driver error flag. MainState should be Running only for WaitingTrig. A long datalogger without support should report NotAvailable. StopDatalogger should pass the stored handle and return false when retVal is non-zero.